Issue 27 covers the "don't want to pay" flow on the subscription paywall. When a user on Google cancels a failed purchase and says the price is too expensive, the offer paywall should open for the yearly product and show the offer's old price, new price and yearly terms. Buying from it, if unpaid, should close the offer and bring back the payment error, leaving the user unsubscribed. Nothing checks this path today, so it can break without anyone noticing.

The paywall tests already have the helpers I need: StartApp with Config.Platform.Google, OpenPaywall, Click by path, AnswerParentalGate, Until, and the bought field that records how a purchase was answered. No production code changes here, so I am pinning down how the offer paywall behaves now rather than changing it. The path is: press Main/PremiumButton, pass the parental gate, wait for an answer, cancel via PaymentError/Cancel, then pick DontWantPay/Option3, the "too expensive" choice. I am writing a test for this route instead of extending an existing buying test because the issue is about this particular route.

After Option3, the test checks that components.offerPaywall is active. It reads SubscriptionOfferComponents and checks that the controller's productID is "yearly" and that oldPrice, newPrice and terms2 hold the exact euro strings: €4.99 monthly before, €3.33 monthly now, €39.99 a year. This catches wiring the wrong product or the wrong price fields. Before pressing OfferPaywall/Ok I reset bought to null. Otherwise Until would accept the earlier answer and pass without waiting. The second answer must be false, the offer screen must close, PaymentErrorScr must show again, and user.Subscribed must stay false.